Today only one enemy ever appears, and the on-screen enemy count never changes. Enemies should arrive one at a time at a set interval until the wave is used up. The count should show how many are left to face, whether pending or alive, and drop as they are killed or pass. Otherwise the stage cannot progress to its end or to GameOver.

Right now Start resets totalTime, sets generationCount to 10 and instantiates one enemy. Update is empty, so nothing more is spawned, and enemyCountText is never written. CheckEnemyList already removes an enemy from the list and tests generationCount == 0 && enemy.Count == 0 for the end condition. But that can never become true while generationCount stays at 10.

In Update I'll add Time.deltaTime to totalTime. Once it reaches enemyGenerationTime and generationCount is still above zero, I reset the timer, decrement the count and instantiate another enemy. The remaining number is generationCount plus enemy.Count. I'll write it in Start, on every spawn and on every removal, rather than every frame, so the text only changes when the numbers change. A spawn moves one from pending to alive, so the total stays the same. A sliced enemy must also leave the list, so Enemy needs to call CheckEnemyList when it is cut. Tests should check that the count starts at 11, spawning stays steady and the count falls to 0 ending in GameOver.